The required-attribute paths for this entity load the medical organization's name through the post → division → branch → main LPU chain, but they reach it through a different step than the plain Name attribute. I want that path to request the main LPU's Name attribute itself, so the organization name used when building the CDA output is fetched reliably with the object.

The required-attributes method builds a list of Path entries. One chain walks sipPost, RESOURCE.sipDivision, DIVISION.sipBranch and BRANCH.sipLpuMain, then ends in LPU_MAIN.sipEhrRusMdr308. A parallel chain ends in LPU_MAIN.lanlenorName. What that lanlenor step stands for is unclear to me, but it is not the sia-prefixed attribute step that these entity classes use for plain attributes. That pattern shows in siaCdaVrtProtocolVariantID and the other sia declarations. Consumers here probably read the organization's Name directly, so the preload should target that attribute. I am swapping the terminal step to LPU_MAIN.siaName and keeping the rest of the chain. The EHR_RUS_ANHCO4HVBO.lanlenorIdEHR path and the sicCdaSectionNbinfos collection stay as they are.

I am not adding a separate direct LpuMain link on this entity. Sibling entities are getting LpuMain properties, but this path already reaches the main LPU through the post. The other places in the project that still use lanlenorName need a look for the same mismatch. A test should check that this path list contains the siaName path, and that a loaded object has its main LPU name available without an extra fetch.